Some local names in BoardManager are misleading. The gold-rush toggle calls its audio event `eGading`. `BreakComboSpree` takes opaque `arg1`/`arg2` parameters. The timer getter stores a ceiling result in a variable called `floored`. Anyone reading this code has to work out what each name really means, and `floored` suggests the opposite rounding. These names should say what the values are. Behaviour must not change in any way.

This is a naming cleanup with no behaviour change. In the gold-rush branch, the `EventAudio` for "SFX/GoldRush/Event" is held in `eGading`. That name is unclear, so I'll call it `eGoldRush` to match the sound path and the `track` name nearby. In the timer method, `floored` holds `Mathf.Ceil(timeLeft)`, which rounds up. That is misleading exactly where rounding matters, because the displayed second and the value returned through `Mathf.Max(..., 0)` both depend on it. I'll rename it `roundedUp` and change nothing else there. The `timeLeft = 0f` clamp after it stays as it is.

`BreakComboSpree` copies its two parameters into `comboSpree` and `accumComboSpree`. It plays the "Collapse" animation only when both are zero. So `spree` and `accumSpree` describe them exactly, and the XML doc above the method needs no edit. Both parameters default to 0 and keep those defaults. Positional calls are unaffected.

The one thing to check before renaming the parameters is the rest of the project. Any caller that passes `arg1:` or `arg2:` by name would stop compiling, so I'll search for those. The method is private to the class, so any such caller would probably be inside this file. Nothing here needs a new test, since nothing observable changes. Existing behaviour that could be pinned includes a no-argument call collapsing the panel, non-zero arguments reseeding the counters, and the timer returning the ceiling clamped at zero. The main check is that the project still compiles.